Reflection.GetDataRecursive fails on objects that have DateTime properties. Instead of returning the date, it keeps descending and never finishes. Decimal values such as amounts also disappear from the result. Both should come back as plain values under their property names, so callers can read dates and amounts directly.

Today collectData walks every property returned by GetProperties(). It stores null, primitive, string and enum values as leaves and recurses into everything else. DateTime and decimal are not primitive, so both get descended into. GetProperties() without flags also returns public static properties. For DateTime that includes Now, Today and UtcNow, each of which yields another DateTime, so the walk never ends. The visited set probably doesn't stop it, because every boxed value is a fresh object. Decimal has no public instance properties worth collecting, so the amount simply vanishes.

I'll fix this in two places. First, I'll restrict the lookup to BindingFlags.Public | BindingFlags.Instance. That removes the static-property trap for any type, not just DateTime. Second, I'll treat decimal and DateTime as leaves, so they are stored by property name. A nullable DateTime? that holds a value boxes to DateTime, so it is covered too. A test should pin down that an object with a DateTime, a decimal, a string and a nested object yields exactly those leaf keys, plus the nested object's property, with the date and amount unchanged.